When the player enters the world, their own avatar comes from UserContainer's own-user prefab. That prefab is missing the component list the client scene uses for other prefabs. The player's avatar should get its movement, status, animation, attack and name components like the other listed prefabs, so it behaves correctly in the world.

ClientScene keeps a table that maps a prefab reference, keyed as "Owner.field", to the component type names expected on that prefab. It already covers entries such as the character selection camera "PriteLioCharSelection.cam" and "cnSelnorixShipEventScene.OtherUserCameraPrefab". The player's own avatar, UserContainer.pOwnUserPrefab, has no entry. Probably that means the avatar is built without its behaviours, so it cannot move, animate or show its name. The fix is to add one entry to the same table. The avatar needs CharacterController, Status, cnAvatarStatus, cnOwnAvatarStatus, cnAvatarThirdPersonMove, cnAvatarAnimation, cnAvatarAttack, NanoContainer and PrintName.

I am adding to the existing table on purpose. A special case elsewhere would split the prefab setup into two places. I am not putting it in the separate list of prefabs whose behaviours are saved switched off. That list is for HUD-type prefabs that the main game's mode switches on, and the avatar should be live as soon as it is made. I still need to check that every type name here resolves to a real type. A test should confirm that entering the world gives an avatar carrying all nine components.